When selection preservation is turned on, the list control forgets the user's selected row across postbacks unless code sets it explicitly, so the highlight is lost. Separately, columns flagged hidden still get a header cell whenever they carry other flags too. Both should behave correctly.

In OnLoad the control only calls base.OnLoad, so on a postback _SelectedRow keeps whatever value it started with, even when _PreserveSelection is on. The selected row appears to be posted back in a form field named after the control's ID plus "_SelectedRow". I'll read that field in OnLoad when preservation is enabled, and only if _SetSelectedRow is false, so a selection set in code isn't overwritten. A missing field becomes an empty string rather than null. A test should cover a postback with the field present, one without it, and one where the row was set explicitly.

The header loop compares the flags of column i for equality with FLAG_HIDDEN_FIELD, which fails once any other flag is combined with it, so a hidden column with extra flags still gets a header cell. ListControl.ContainsFlag tests membership, so I'll use it instead. The cell-rendering code probably has the same equality check, and I still need to look at it so headers and data columns stay aligned.